The per-port array that remembers which process data collection each IO-Link port uses is named `_pdColletcion`, a misspelling of "collection". The same typo shows up wherever the array is read or written: the per-port selection handlers, the process data output code, the port tab page forms, and the comments that describe those slots. It makes the code harder to search and easy to mistype, and it spreads into new code. The array should be spelled correctly everywhere it appears, including comments, with no change in behaviour. The selected collection index per port should be stored and read exactly as it is today.

Today each `selectPDCollectionPn` handler reads its combo box's `SelectedIndex` and stores it through `Convert.ToByte` into one slot of `_pdColletcion`. Ports 5 to 8 use slots 4 to 7 in this file. The same index then picks the entry in `Process_Data_Collection.processdata` to fill the input and output grids. The comments for ports 6, 7 and 8 repeat the misspelled name when they say which slot they write. Functionally this works. The only problem is the name itself: `Colletcion` is a transposition typo that everyone has to reproduce exactly.

The field is declared in more than one place. There is a private static `byte[8]` in the control tool's partial class, and a public field in the class library's properties class, sized by `MAX_NUMBER_OF_PORTS`, which the port tab page forms reach through `Properties`. A rename of one declaration without the other, or without every reference, simply fails to compile. So the change has to be a full rename across the solution, not a local alias. I'd rather do a straight rename than add a correctly spelled property that forwards to the old field. A forwarding property keeps the typo alive and gives two names for the same storage, and this is a small internal codebase where every caller can be updated at once.

Besides the handlers in this file, the rename reaches several other places. These are the handlers for ports 1 to 4 and their summary comments, and the reset loop that zeroes each slot. They also include the PD output path that indexes `processdata` with the stored value and passes it to `GetRawVariableCurrentValue`, the grid handler that uses it as `PDIstartIndex`, and the port tab page's own selection and `TrySetPDOut` code. In the same spirit I'll also fix `_inconsistanceParamSet` in the port tab page forms to `_inconsistentParamSet`. It is the same kind of spelling problem and is touched in the same area. I still need to check the designer and any serialisation or reflection code for string references to either old name, since the compiler won't catch those.

Edge cases are unchanged, and I must not alter them while touching these lines. `Convert.ToByte` still throws an OverflowException when `SelectedIndex` is -1 or above 255, so a selection must exist before the handler runs. When a collection has no input data, no new plot object is created and the slot keeps the earlier one. The existing comments describing this stay, with only the field name corrected.

A test should confirm that the solution builds and that selecting a collection on each port still stores that index in the matching slot, 0 to 7. It should also confirm that the PD output path reads the value back and uses the same collection entry. Checking that no occurrence of either old spelling remains anywhere in the source also guards against a missed reference in comments or strings.